Toggling off the smoke powerup while its GameObject is inactive in the hierarchy leaves it stuck in STOPPING. The stop fade coroutine can never run, so the state never reaches INACTIVE and every later toggle is blocked. Stopping while inactive should finish immediately.

When Toggle runs in the ACTIVE state, the code checks activeInHierarchy and only logs "attempt to stop while inactive". It then goes on to set _state to STOPPING and call StartCoroutine(Stop(0, 0.5f, State.INACTIVE)). Unity cannot start a coroutine on an object that is inactive in the hierarchy, so Stop never runs and never sets INACTIVE. The powerup stays in STOPPING, which by design rejects further toggles, so it is stuck for good. My fix is to call Reset() and return inside that branch, so the object goes straight to its inactive state without the fade. I am assuming Reset sets INACTIVE and clears the smoke; I still need to confirm that. I would rather do this than defer the stop until the object is re-enabled, because a deferred stop needs extra bookkeeping and there is nothing visible to fade anyway.

The log stays because it is still a useful signal. I will also update the class header comment. A test should toggle the powerup on, deactivate its GameObject, and toggle again. It should then assert that the state is INACTIVE and that a further toggle reactivates the powerup. A second test should check that a normal stop while the object is active still goes through STOPPING.